The auction "want to sell" screen logic works, but its local variables are hard to read. They have names like list, list2, list3, num, num2, obj and dataById, and some are called gameObject or transform, which hides the component's own members of the same name. Anyone changing how bag items are grouped into rows of three, or how cells are filled, has to trace each variable by hand. I want every local in this class to have a name that says what it holds. Runtime behaviour must stay exactly the same, because this screen decides which items players can put up for sale.

Today the class builds its sale list in three near-identical methods: GetCommonBagList, GetBenYuanBagList and GetJieYuanBagList. Each one filters the bag through IsCanAuction into a temporary list. The BenYuan and JieYuan lists are then sorted. Each method works out how many full rows of three it can fill, and how many items are left over. It then adds row lists to m_CurBagItemList. Inside these methods the filtered list, the row lists and the two counts are all named list, list2, list3, list4, num and num2, as is the source list in the common path. Which num is the quotient and which is the remainder can only be read from the arithmetic. The cell-filling callback has the same problem. It pulls a row with list, takes the row's transform into a local named transform, takes each cell into a local named gameObject, and names the cell's payload obj.

The locals named gameObject and transform are the worst of these. The class derives from ComponentBase, which probably exposes gameObject and transform the way a Unity component does. A local with either name hides that member for the rest of its scope. A reader can easily assume the code is acting on the logic component's own object when it is really acting on a row or a cell. The FB_BenYuanItemBase and FB_FunctionBase lookups reuse the name dataById. It says how the value was fetched, not what it is.

I'm going with a pure rename and no restructuring. The three bag-list methods clearly want a shared helper that chunks any list into rows of three. But folding them together changes the shape of the code, and it should be reviewed on its own. Renaming keeps every expression, bound and branch identical, so the behaviour is easy to check. The new names are as follows. The filtered lists become saleItems and the backpack source in the common path becomes bagItems. The counts become fullRowCount and restCount, and each row list becomes row. In the cell loop, the row transform and cell become rowTr and cellObj, and the payload becomes cellData. In the setup loop over m_BagWrapContent the locals become wrapTr, rowTr and cellCount. The stall loops use stallItemObj, and the lookups become itemBase and functionBase.

There is one scoping rule to respect. In each bag-list method, row appears twice: once inside the full-row for loop and once inside the remainder if block. These are sibling scopes, so C# allows it, just as the methods already reuse i across two loops. No new name can collide with a name in an enclosing scope. While renaming the stall loops, I notice one reads its count from m_StallGridTr but calls GetChild on m_StallGrid. I am leaving that expression untouched here. Whether those two fields refer to the same object still needs a separate look.

No other code has to change. Every renamed identifier is local to its method, and no field, signature or public method is renamed. Callers of IsCanAuction, Compare and InitMySaleItem see nothing different.

A test should pin down that the row grouping is unchanged. For example, seven sellable items must give two full rows and a final row of one. Zero items must give no rows, and an exact multiple of three must give no partial row. The sorted order for BenYuan and JieYuan must be preserved. Cells past a row's count, and cells with null data, must end up inactive. The locked-function paths for function ids 175 and 190 must still show LockedTipsID and close the bag panel.